The trait tool's handling of an encoder that closes its output some time before it exits has no test coverage. The tool should still wait for such an encoder and apply the change normally. A test should pin this down so it cannot quietly regress.

The test sets AdminPassword to "s3cret" and checks that the stored value is base64 of at least 16 bytes. It then sets the value to "other" and expects the "Changed '<hidden_value>' to '<hidden_value>'" message and a new stored value. Every encoder call so far finishes its output and exits together, so nothing covers a process that ends its output stream early and exits later. If the tool read output to EOF and then checked the exit status without waiting, that case would probably break. How the tool waits today still needs a look.

Before the second set, I put a small shell script named java.exe in a "slow" directory under run.Dir. It calls the stub from TraitToolRun.Stubs("bas/java.exe") with the same arguments, closes stdout with exec >&-, then sleeps 1 second. I make it executable through run.Start("chmod") and put its directory first in run.PathPrefix with a ":" separator, so the tool finds it ahead of the normal stub. The existing assertions then pin the behaviour: exit code 0, the same message, and a changed stored value.